After buying a tent from the shop and leaving it dropped in the hand, then opening the options (which leaves hand mode), tapping a built tent in hand mode no longer picks it up. Players then cannot move or sell their buildings. Picking up must keep working after a purchase is abandoned this way.

In ControlTouch, when the options take the game out of hand mode while a bought house is still active, the BuyMode branch destroys myHouseActivate after a short delay and clears myTapCellShop. It leaves BuyMode set, though. The next tap in hand mode probably still sees BuyMode as true and treats the tap as part of a purchase, so the built tent is never picked up. The fix is to clear BuyMode in that same branch, next to the destroy. This is the place where the stale purchase is abandoned, so resetting the flag there is better than guarding the tap handler against a flag that should not be set. I still need to check whether other exit paths leave BuyMode set too.

For the hand-mode test, before the existing pick-up steps I extend the setup. I buy a second tent ("Dp_0"), wait a few frames, press its Ok button through the CameraShop camera, and then open the options with "Dp_14" and "Cl_18" so that hand mode is left while the tent is still dropped. The test should then check that tapping the built tent in "Dp_1" still picks it up, that placing it frees the cells it left, and that selling it back still works.